The manual complement order path in the strategy code still tags its InfoData with the old numeric values from InfoData.InfoDataType, cast to int. Limit and market completions should carry the current strategy info types, so that subscribers dispatching on InfoType get consistent, readable identifiers for these notifications.

Right now, when a manual complement order is sent, the code builds an InfoData. It sets InfoType to (int)InfoData.InfoDataType.INFO_MANUAL_COMP_ORDER_LIMIT if orderType equals GlobalConstants.TRADE_ORDERTYPE_LIMIT. Any other order type gets INFO_MANUAL_COMP_ORDER_MARKET. The subscriber places the order, and with no subscriber the call throws and the form stays open. The related work elsewhere is moving callers off the old shared enums and aliases: forms now return their own FORM_KEY, and Bean types are fully qualified. This spot is one of the remaining uses of the nested enum cast to int.

I'll switch the two branches to InfoType.Strategy_ManualComplementOrder_Limit and InfoType.Strategy_ManualComplementOrder_Market. The limit-versus-everything-else condition and the comment about it stay as they are. InfoData.InfoType needs to accept these values without a cast, which probably means the property type or the InfoType definition changes too, so I still need to check that. Every subscriber that switches on the old INFO_MANUAL_COMP_ORDER_* values also needs updating, or these messages will go unhandled. A test should check that a limit order yields the Limit type and that market, and any other non-limit order type, yield the Market type.